When Galdelio is hurt by the laser grate near the shaft and then walks east to the lake perch, she still arrives badly wounded, and saving at the perch records that low health. She should be healed by the time she reaches the perch, and a save made there should store her at full health, so that a reload before the boss fight does not start her crippled.

The wanted behaviour is this: Galdelio, hurt by the grate, is healed on the way from the screen east of the shaft (map 30,21) to the lake perch (map 31,21). A save made at the perch then holds her at full health. A test should pin that down end to end rather than poke at a heal method. It calls DeleteSave, warps to 30,21 at tile 13,11 with quiet: true, and forces GaldelioHealth to 1. It holds Right for at most 120 frames, stopping once PixelX(31, 1) is reached, waits 20 frames, presses Interact and runs 30 more. Then it loads a fresh TQGameData and asserts two things: the saved location's MapID is MapID(31, 21), and GaldelioHealth equals GaldelioMaxHealth. It ends with DeleteSave so the save file does not leak into other tests.

Healing along that path probably changes how the later boss fight plays out, since that test fixes RNG to replay a known fight. I expect I will need to pick a new seed so the scripted fight still ends the same way; 9 is what I am trying. The harness's Run loop should also call FrameworkDispatcher.Update each frame, as MonoGame's Game does. That frees sounds that have ended, which probably matters once the longer runs play more of them.